The Insight3 form code still uses the old CNI-prefixed control and admin types, such as CNIListTextBox, CNITextBox and CNIAdmin. These no longer match the normeto naming used elsewhere, for example normeto.libs and normeto.opti. Each partial-class file also carries a long list of using directives for namespaces it doesn't use. The code should use the NORMETO names consistently and keep only the imports it needs. Behaviour must stay exactly the same.

In this partial of the Insight3 form, two places use the old names. One walks the controls found by findControl, casts each to CNIListTextBox, and takes the first old_data entry through CNIListTextBox.getDate. The other is the Delete/Back key handler, which blocks removing fields from a drug tab unless CNIAdmin.getBoolIniVal("editDrug") is true. I want both to use NORMETOListTextBox and NORMETOAdmin. The logic stays identical: same cast, same null check, same old_data count check, same date comparison, same ini key. Only the type names change. The sibling partials need the same rename for CNITextBox.current_focus, ASWebServices built from CNIAdmin.rootDir, and the f9s assignment loop. The rest of the project probably needs a look for leftover CNI references, but CNI_Interface and CNIcomponent appear to stay as they are.

I also want to prune the using list here. That means cni.claims.sendClaims, crdata, Crystal, Crystal.Connector, Insight3.UserControls, the map, mail and smtp namespaces, bIllionSystems.QDimensionalSDK and InvoiceHelper. I'd rather rely on the compiler than guess: if this file still needs one of these, the build fails, so the test is a clean build. After that, I check that the drug-tab delete guard and the latest-date lookup over list text boxes behave the same as before.